Each edit dialog and list refers to the shared NGObject.LoadStates values under its own names: Idle, Loaded, Fresh, LoadingSuccess, LoadFailed, Changing and others. Readers cannot tell which states are really the same, and the windows drift apart. Every window should use one agreed, consistent set of load-state names.

In this columns dialog the settled state is called Idle. It is set after a successful QueueSave and after the initial load, before DialogResult is set or textBoxCaption gets focus. The LoadState setter also collapses loadStateChrome only when the value is Idle. Other windows name the same concept Loaded, Fresh or LoadingSuccess. Failures are LoadFailed, LoadError, Exception or LoadingFailed. In-progress states are Loading, Saving, Changing and LoadingActive. The enum is being reduced to one vocabulary: NotInitialized, Loading, Saving, Normal and Error. So in this file every Idle becomes Normal, and the setter comment changes to match. The behaviour stays as it is: the chrome still covers the form in every state except Normal, Error included, so the exception stays visible.

Renaming consistently is better than keeping aliases, because aliases would keep the confusion alive. The parts of this file outside these edits still need a look for older names, and so do any other consumers of LoadStates. A test should check three things: chrome visibility for Normal versus Error, that the buttons are disabled while loading or saving, and that a failed save leaves the dialog open.